The leaderboard test submits scores in rising order and checks only the first and last rows. A board that just kept or reversed the last ten submissions would still pass. The test should prove the board shows the ten highest scores, sorted, whatever the submission order.

Right now the test sets playerScoreHard to i * 100 for i from 1 to 11 and presses HQAddScore each time. It then checks that LeaderBoard2 has 11 lines, that the first is the "Top 10 Scores" header, that line 1 is "1100  nobody" and that line 10 is "200  nobody". Because the input already arrives in order, a board that never sorts, or one that simply drops the oldest entry, gives the same first and last rows. So the test says little about the ranking itself.

I will feed the same eleven values, 100 through 1100, in a fixed scrambled order. 100 comes third, so a board that keeps the most recent ten would wrongly keep it, and 1100 comes second, so it has to move to the top. A fixed order keeps the test deterministic, which a random shuffle would not. Instead of checking only two rows, I will assert every row from 1 to 10 equals (12 − i) * 100 followed by "  nobody". That pins down both the descending order and that the lowest score is dropped. The line count and header checks stay as they are.